The print-preview test in ToolsTests shells out to pdftotext by itself. It never waits for the process to exit and does not use layout mode, so it extracts text differently from the proposal tests. PDF text extraction should behave the same way in every test that checks generated PDFs.

Right now the ToolsTests print-preview test starts pdftotext with UseShellExecute off and stdout redirected, and reads everything from StandardOutput. It then checks for "Jane Agent" and "Dallas, TX 75001" without calling WaitForExit and without passing -layout. ProposalTests has its own private PdfText helper that does pass -layout and does wait for exit. So the two suites read PDFs in different ways, and this test may leave the process unreaped when its Using block ends.

I'd rather not copy the helper into a second test class. Instead I'll move PdfText into MainWindow as a public shared function, next to Pump, since both test classes already lean on that class. ProposalTests then calls MainWindow.PdfText in place of its private copy. This test uses the same call. With -layout turned on for this test, "Dallas, TX 75001" probably still comes out on one line, but that assertion deserves a check. The assertions themselves stay the same.